When "synchronize with PC time" is ticked, the clock year written to the device still comes from the typed year field instead of the PC clock. If that field is empty, stale or non-numeric, the device gets a wrong year or the write fails partway. In PC mode the year should come from the PC, like every other field.

In the PC-sync branch, weekday, hour, minutes and the rest come from DateTime.Now, but the year is converted from TbSynchronizeYear.Text with Convert.ToInt16. That value is then BCD-encoded as the two digits after 2000 and written to register 79. In this form the timer refreshes the manual fields from the PC clock while the box is ticked, so the value is usually right. Still, it depends on the text box, and text that does not parse throws after the earlier registers are already written. At least one other form has such a timer. The same pattern shows up in many sibling handlers, with register 51, 24 or 0x33, so each one needs the same fix.

I'll compute the year from DateTime.Now.Year, keeping the same BCD arithmetic. I could instead parse the box more safely, but the PC branch should not depend on the UI at all. The manual branch keeps using the text box. Only years 2000–2099 encode correctly. DateTime.Now is still read separately for each field, so a write across midnight on New Year's can mix two moments. The stale comments about the year coming from the text box go too. A test should set a bogus year text with sync ticked and check that the current PC year is written as BCD.